Nullability annotations in this code use an attribute named Lxvk, which static analysis tools and readers do not recognize as "may be null". Places that accept or return null should carry the standard CanBeNull annotation so that tooling warns correctly and intent is clear.

In this label class, the constructor's owner parameter and the JxAE property both carry [Lxvk]. The other parameters carry [Fxfb], and JxAE is declared with the nullable type VxaX?, so Lxvk probably means "can be null". The name is unclear, though, and null-analysis tooling would not treat it as a nullability hint. The same marker appears on provider properties, extension methods, and default-null parameters in other files. I'll replace it with CanBeNull wherever it appears. Keeping Lxvk as an alias would leave two names for one meaning, so I won't do that.

This is metadata only. The owner parameter's type and the JxAE get/set logic stay exactly as they are. Every Lxvk use across the project needs converting, and I'll search to confirm none remain and that the CanBeNull attribute resolves where it's used. The build is the real check. Runtime tests have nothing new to pin down.